Several event handlers in the Mercury UI and presentation code name their single parameter `obj`. The name says nothing about what the argument is. Each handler's parameter should instead be named for what it holds, such as the clicked button, the event args or the completed billet, so the handlers read clearly and consistently.

In this file, `GotoG2GButton_LeftClick` and `CopyG2GUrlButton_LeftClick` both take an `IUIButton` named `obj`. That name is probably left over from a generated event-handler stub. Neither body reads the parameter in the lines I have: one opens `G22PersonaeSelectionURL`, and the other copies the URL and shows a confirmation. So renaming it to `button` changes no behavior. I rename rather than discard the parameter, because the handler signature has to match the `LeftClick` event's delegate. The name should also follow the type consistently across the codebase.

The same pattern appears elsewhere, so I apply one convention everywhere. `DebugEmpireMoralButton_LeftClick` gets `button`. `Presentation_PresentationChange` gets `e`, the usual name for event args. `OnOrderCompletion` gets `billet`, and its cast to `OrderBattleUnitActionClientAcknowledge` must now read from `billet`. That body is the one spot where a rename could break the build, so I check every use inside it. No test is needed beyond a clean compile, because nothing calls these handlers by parameter name.